Three related bugs in the 3D grid code. The end point of a grid polyline is wrong when the line has more than two points. Copying a grid from another one drops its longitudes-as-set setting. Grid labels get skipped or land at the wrong latitude when other child types sit between them in the child list. Lines, copies and labels should all come out correct.

The end-point getter takes the polyline's points and, when there are at least two, returns points[1]. That is only the last point when the line has exactly two points. For longer polylines it hands back an interior vertex, so I index by points.Count - 1 instead. Separately, the copy path that builds a new GeoPolyline from rhs copies the grid colour but never copies LongitudesAsSet into m_longitudesAsSet. A copied grid therefore probably falls back to the default mode, and I assign it alongside the other copied fields.

The label-placement loop advances the child enumerator exactly once per latitude value and only places the child if its type is exactly GridLabelString3D. Any other child in the sequence consumes a latitude slot, so the following labels shift to the wrong positions or never get placed. I could filter the children up front, but advancing until a matching child turns up keeps the single-pass enumerator pattern. It also handles running out cleanly: when MoveNext returns false, nothing more is placed. Tests should cover three things: a polyline with three or more points returns its last point; a copy preserves LongitudesAsSet; and labels interleaved with other children get consecutive latitudes.